When a position, scale, sprite colour or label colour tween finishes, the object can end slightly off from the requested target value, because floating-point interpolation drifts. Finished tweens should land exactly on their `To` value, so positions line up and colours match precisely.

Each tween's `Apply(float k)` computes the current value as `From + (To - From) * k` for local position and scale. For the sprite and label colours it uses `Color.Lerp(From, To, k)`. Even at k of exactly 1, the arithmetic form can differ from `To` by rounding error. That leaves the final resting value a hair off, which shows up in equality checks, pixel snapping, or chained tweens that start from the previous end. The simplest fix is to return `To` directly when k is at or past 1. Clamping k first would not help, because the rounding error happens at k of 1 itself. Rewriting the formula as `From * (1 - k) + To * k` is exact at the endpoint, but the direct assignment is clearer.

I use `k >= 1f` rather than an equality test. If an easing curve or the update step overshoots, the final frame still lands on `To`. The trade-off is that overshoot past 1 is no longer shown on any frame. Values below 0 still go through the formula. The null guards on `Sprite` and `Label` stay as they are. Other tween types elsewhere probably need the same treatment, and I still need to check them. A test should run each tween to completion and assert exact equality with `To`, not approximate equality.